Starting a frequency sweep while scope channel 2 has no selection makes the sweep hang. With only one channel no gain/phase point is ever added, so the script waits forever. The sweep should refuse to start and tell the user in the signal generator log.

Today the sweep script sets the auto read, sinusoid analysis and add-to-sweep check boxes but not the channel selection. It then loops until _freqSweepPointAdded is set. ReadScopeSamples only computes gain and phase when numChannels > 1, so with an empty second channel no point is ever added and the script never ends. I want the script to check early, after computing the frequencies and before registering the cancel handler that turns the generator off. If ExtractObjectId returns null for comboBoxChannel1 or comboBoxChannel2, it logs "Frequency sweep needs scope channels 1 and 2" through SignalGenLog and yields break. I prefer refusing to start over picking channels automatically, because the script cannot know which signals the user means to compare. The comments in ReadScopeSamples and in the wait loop still describe the endless wait, so they need updating.

The UI test should clear comboBoxChannel2, click buttonSweepStart and tick timerRefresh. It should then assert that _freqSweepScript is null and that textBoxSignalGenLog contains the message. After that it reselects the channels through the velocity/current menu item so the existing start/stop part of the test still runs.